The shared master-list editor misbehaves on some lists. On the Quantity list, for example, picking a row does not reliably load that row's record, because the record is looked up by a key that does not match the stored one. The Import button stays visible on lists other than Ingredients. Reopening the Ingredient list shows each aisle and store more than once in the pulldowns. Each list should select the right record, offer Import only for ingredients, and list each aisle and store once.

When a row is selected, the handler takes the displayed name from column 0 and rebuilds the lookup key by calling CreateKey on it. That assumes every table's key is CreateKey of its name, and for quantities it is not. So the SELECT on [Key] finds the wrong record or none. The grid already carries the real key in hidden column 3, and I will read it from there. That is more direct than trying to teach CreateKey about each table's key rules. In frmMasterCat_Load, the non-ingredient branch hides the aisle and store controls but leaves cmdImport alone. cmdImport is only set visible in the ingredient setup, so once the Ingredient list has been shown, Import stays visible on later lists. I will hide it explicitly in the else branch and update the comment to match.

The same form instance is probably shown again for each menu entry. The aisle and store loading code adds items every time, which would explain the duplicates. I will clear cboAisle and cboStore just before the PDACookbookAisle query. The new tests should open all ten lists from the Edit menu and check four things on each: the header, the row count, the first row, and that Import is visible only with Ingredient. They should also check that the ingredient list offers each aisle and store exactly once, and that add, rename and delete act on the selected row's real key.